The generated interop wrappers for UIEventLeaderboardLoadMoreCell, and the same pattern in other UI wrappers, pass the native exception slot to il2cpp_runtime_invoke by reference. The invoke binding probably now declares that slot as an output-only parameter, so these call sites no longer match it and the wrappers fail to build. Every wrapper call should agree with that output-only contract, so the project compiles again. The behaviour must not change: native exceptions still have to be rethrown as managed ones before any result is used, for static, virtual and constructor calls alike.

In this file, each wrapper method declares a local nint ptr set to default, builds an argument array or leaves it null, and calls il2cpp_runtime_invoke with that local passed as ref. The static Instantiate passes a zero instance pointer and one argument slot holding the callback. BindItem resolves the override through il2cpp_object_get_virtual_method first. The constructor passes a null argument array. In every case the next statement hands ptr to Il2CppException.RaiseExceptionIfNecessary, so the local exists only to carry back a possible native exception object.

That slot is never an input. The native side only ever writes to it, and the managed side only reads it after the call. The invoke binding is probably being changed to declare the parameter out for exactly that reason. C# requires the modifier at the call site to match the declaration, so a ref argument against an out parameter is a compile error. That is why all these call sites break together.

I could keep ref and add an out-free overload to the runtime, but C# cannot overload a method on ref versus out alone, so that goes nowhere. I could also pass the address of the local as a raw pointer, but that matches neither declaration and makes the wrappers harder to read. Switching each call to out ptr is the smallest edit that matches the declared contract. It leaves the method pointers, instance pointers, argument arrays and the rethrow step as they are. I am not changing how arguments are packed or how virtual dispatch works.

I keep the default initialisation of ptr even though an out argument does not need it. It costs nothing and keeps the local at zero. For a blittable nint, marshalling an out argument probably just pins and passes the address. If the native call ever returned without writing the slot, the zero would stay, and RaiseExceptionIfNecessary would see no exception rather than garbage. The Instantiate call with a null onPress still passes zero in its argument slot, and the constructor still passes a null argument array. Neither path is touched.

The same edit has to reach every wrapper that calls il2cpp_runtime_invoke. In this file that means the three methods: Instantiate, BindItem and the constructor. It also covers the nested UxmlFactory and __c__DisplayClass2_0 wrappers for this cell, UITipCellContent, and the UIFeatureButton wrappers, including its UxmlTraits enumerator's MoveNext and Dispose. Some of those spell the local as IntPtr and use unqualified IL2CPP names, but the change is the same. Any remaining ref call anywhere will show up as a build error, so a full build is the real check that none are missed.

A test should confirm that the project compiles against the out-declared binding. It should also confirm that a native exception raised inside a wrapped call, such as a failing constructor or BindItem, still surfaces as a managed exception before any return value is used. A successful call should still return its result and leave the exception slot at zero. One static call, one virtual call and one constructor would cover the three shapes this file uses.